On the phone-binding window, requesting an SMS code sends the wrong phone number: it reads a text label rather than the number the user typed. The request should carry the phone number from the input field. Also, a destroyed window stays reachable through its static handle. That handle should no longer point at a closed window.

Right now GetSmsCode in Window_BindingPhone builds the Telephone parameter from text_phone.text. The user types the number into input_phone, so the server probably gets whatever the label happens to hold, not what the user entered. The captcha comes from text_picture.text and the area code from the button's Text, and I am leaving both as they are. The login/register page has the same bug in its own GetSmsCode, so I'm fixing it there too and keeping the two pages consistent.

The static _thisPage is set in Init so that response handlers called by name from elsewhere can find the window. Nothing clears it, so after Destroy it still points at a dead window, and a late response could act on it. I'll set it to null in Destroy, right after base.Destroy, and update the doc comment to match. The login page gets the same treatment. Handlers that read _thisPage probably need a null check, and I still need to look at them. A UI test should type a phone number, request the code, and check that the SMS code is recorded against that number.